The activity part of the migration startup service no longer fits the rest of the migrator. It still calls older names for console step output, the error logger, the source database reader, and the statistics and last-active-tag stores. Sibling parts of the service have already moved to a shared application log, scoped operations and async save/update methods. The activity path should use the same reader, storage and logging calls. That keeps the project building and makes activity migration log the same way as the other steps. What gets migrated and the order of the steps should not change.

MigrateActivity runs five steps in a fixed order: change logs, statistics groups, the active tag, timelines, then finalization. Each helper wraps its work in a console step, writes an info line, reads from sourceDatabaseReader and writes to a target store. The calls it makes today are ConsoleEntry.BeginDefault, ErrorLogger.Info with LogMessage.Create, reader members such as StatisticsGroups, Timelines, ActiveTagController, LastActiveTagStopwatch, LastTimerDurations and ActivePomodoroTag, and store methods such as AddGroup, AddActiveTag, AddStopwatch, AddLastTimerDurations and AddLastPomodoro. The rest of the service has already moved away from this style. Recent searches and QuickBooks now log through Finkit.ManicTime.Shared.Logging.ApplicationLog.WriteInfo and save with SaveAsync on their databases. The change-log reader logs the same way and reads activities with GetActivities.

The problem is consistency, and probably compilation too. The reader and the stores seem to expose Get-prefixed reads and Async-suffixed writes now. If they do, this file is left calling names that no longer exist. I will switch each call to its counterpart and leave the control flow alone.

The mapping is one to one. StatisticsGroups becomes GetStatisticsGroups, and each group goes through statisticsDatabase.SaveAsync. ActiveTagController becomes GetLastActiveTagController and is written with UpdateLastActiveTagControllerAsync. The stopwatch, timer-durations and pomodoro reads become GetLastStopwatchTag, GetLastTimerDurations and GetLastPomodoroTag, each paired with its Update...Async writer. The null checks stay, so a source database with no stored controller, stopwatch, durations or pomodoro still skips that write instead of storing null. Console steps switch to ConsoleEntry.WriteStep with a null second argument. Info lines go through ApplicationLog.WriteInfo with the same message text as before. The step calls in MigrateActivity become MigrateChangeLogsAsync and FinalizeAsync. Those two methods live in other partial files, so their declarations have to be renamed there to match.

I could add small adapter methods that keep the old names and forward to the new ones, and leave this file alone. I would rather not. The other partials already call the new API directly, and a shim would leave two vocabularies in one class.

One step needs care. Timelines are now read with sourceDatabaseReader.GetTimesheets(stopping), which takes no MigrationInfo. MigrateTimelines still receives migrationInfo, but it no longer passes it to the reader. Each returned item still goes to timesheetDatabase.AddUserTimeline, and that call stays as it is. Before I settle on this I need to confirm what GetTimesheets returns. Its element type has to match what AddUserTimeline expects. I also need to check whether the old reader used migrationInfo to filter or choose timelines. If it did, that selection has to happen somewhere else, or fewer items get migrated. I also need to check that ReadTimelinesAsync, which is being reworked in another partial, does not depend on how this step reads timelines.

For tests, I would run the migration against a small source database. It should contain a couple of statistics groups and every last-active-tag item, plus a second fixture where those items are missing. The tests should check that each group reaches statisticsDatabase once, that each present item reaches its matching Update...Async call, and that absent items cause no write. They should check that the timeline count in the target equals the source count, and that the five steps still run in the same order. A quick check of the log output for the three unchanged messages would confirm the logging switch.